The challenge screen's potion handling hard-codes the number six in many places: the selection and availability arrays, the card array, every loop over the slots, and the array that reports selected potion uids. If the slot count ever changes, or one spot is edited and another missed, the arrays and loops fall out of step. I want the slot count to live in one place that every one of these uses, with no change in behaviour. I also want the throwaway variable that holds each newly created card object to have a clearer name.

Right now the class sets `_selectPortions` and `_aviablePotions` to length 6. The card-building block allocates `_portions` with 6 entries and loops `i<6`, calling `NGUITools.AddChild` on `_portionPositions[i]`. The refresh loop, both loops in the selection handler (one hides `_selectArrows`, one looks for the card that is still selected), and the method that builds the uid array all use 6 as well. That last method also checks `_portions.Length == 6` before it reads anything. Each of these sixes means the same slot count, but nothing ties them together.

I'll replace every one of them with the named constant `POTION_MAX`. That includes the array sizes, the loop bounds and the length check. The length check matters most: if the allocation and the check ever disagree, the method quietly returns all zeros. I still need to confirm where `POTION_MAX` is declared and that it equals 6. It is probably a class-level const here or in `HeroUIStateBase`. I'm choosing a constant over reading `.Length` off whichever array is nearest. Several arrays are indexed in lockstep, including `_portionPositions` and `_selectArrows`, so deriving the count from one of them would hide a mismatch rather than keep a single source of truth. While I'm in the creation loop, I'll rename `objTemp` to `cardObject`, because it holds the instantiated card prefab.

Behaviour has to stay exactly the same while the constant is 6. `_portionPositions` and `_selectArrows` are indexed up to the constant, but their lengths come from outside this class, probably the inspector. A larger constant would then mean an out-of-range index there, and that needs checking whenever the value changes. The comment on the uid method still says "six entries". That is still true, but it's worth a look so it doesn't drift if the count changes.

A test should check three things. The uid array's length equals the constant. It holds all zeros when the cards were never built. After toggling a slot, the selected slot's uid appears at its own index and every other index is 0. A check that the selection handler's arrow-hiding loop still covers every slot would catch a missed bound.